When a text view closes, the per-view vertical line animations kept for it are never released. The objects stay alive, are never disposed, and pile up as editors open and close. Closing a view should dispose its animations and forget them, so memory stops growing.

The class keeps an `animations` dictionary keyed by `CRTextView`. Each entry maps to another dictionary of `WpfTextViewVerticalAnimation` objects. The line transform source is created once per view through `textView.Properties.GetOrCreateSingletonProperty`. Nothing here hooks the view's lifetime, so once a view closes its entry probably stays in `animations` for good. Those animations are `IDisposable`, so they never get disposed either. I'll still check whether other code ever clears these entries.

My fix is to subscribe to `textView.Closed` inside the singleton factory. The handler is then attached exactly once per view, not on every request. On close, a small helper casts the view to `CRTextView` and looks up its animation map. It disposes each animation, then removes the key. The helper must do nothing if the view never got any animations. A test should close a view that has active animations and check that each one is disposed and the key is gone. A second test should close a view with no entry and check that nothing throws.